When the destination drive runs out of space partway through a sync, the sync should stop copying instead of pressing on with later files. It should also leave no half-written file that a later run treats as finished or copies back over the original. After space is freed, the next run should complete every copy intact. Sync is expected to recover cleanly from a full drive.

As far as I can tell, the sync has no explicit handling for a disk-full failure. Probably a copy that fails with an out-of-space error leaves a truncated file on the drive. The loop may then carry on to smaller files that still fit, giving a half-done mirror that looks complete. The worse risk is the next run. A partial destination copy could look newer or simply different, and a two-way sync could push it back over the good source file. So the copy path should abort the whole run on the first out-of-space error, drop or ignore the partial target, and let the next run redo that file from the source. Aborting is better than skipping the failed file and continuing, because the remaining copies would likely fail too or leave things half-consistent. The copy and error-handling code still needs a look to confirm where the change goes.

The test pins this down. The source is a random file of about 3 MB, plus a tiny b.txt. The drive is filled until at most about 2 MB is free, so the big file cannot fit but b.txt could. After the first sync, b.txt must be absent, which proves the run stopped and did not just skip. After the filler is deleted and sync runs again, the source a.bin must still equal the original bytes. The drive copy must match byte for byte, and b.txt must be present.